Linkable collections of elements (alarms, data, configs, descriptions, controls) need one common way to link any element to an equipment's tables and to take it out again. That way-out should either keep its stored settings for a later re-link or drop them. Today, linking is declared only on the rename-and-reset interface, and an element can only be unlinked by naming the equipment, with its stored settings always removed.

Right now IElementNameGroupSubGroupWithDefault declares both LinkWithEquipment(Equipment) and UnLinkFromEquipment(Equipment), mixed in with the name/group/subgroup reset members. A collection that only cares about joining and leaving equipment tables has to depend on the whole rename interface. Its only way out is the equipment-taking unlink, which removes the element's stored configuration as well. I want a small separate interface, ILinkableToEquipment, that carries LinkWithEquipment and a new UnLinkFromEquipment(bool removeInEquConfig). The existing interface inherits it, so its own LinkWithEquipment declaration goes. UnLinkFromEquipment(Equipment) stays, since current callers probably use it.

Each element class (ElementAlarm, ElementData, ElementConfig, ElementDescription, ElementControl) needs the bool overload. It works on the last linked Equip and returns when that is null. With the flag set, it defers to the full unlink. Without it, it only calls RemoveIfExist on the matching table. A test should check that unlinking without the flag leaves settings that a re-link restores, and that it is a no-op when nothing is linked.